The first slime drop the player leaves never goes away, while every later drop despawns after about ten seconds. Every drop, including the very first one, should disappear the same way, so the level does not keep a stray puddle.

In PonerBaba, while poniendoBaba is set and babaTime has run down to zero or below, the code instantiates a copy of the baba prefab and only afterwards bumps numeroBaba on the prefab's Baba component. Each copy therefore carries the count from before the increment. The first copy probably gets zero, and Baba likely treats a zero count as "do not despawn." Every later copy inherits a nonzero value, which is why only the first drop sticks around.

The smallest fix is to swap the order: increment numeroBaba first, then call Instantiate. Every copy then starts with a nonzero count. I considered setting the value on the returned instance instead, but that would change what the prefab's counter means for the other code that reads it. I am keeping the existing counter flow and also updating the comment. A test should check that the first drop after poniendoBaba turns on has a nonzero numeroBaba and despawns after ten seconds, just like later drops.